The serial-port control code carries a lot of noise that makes it harder to read and review. Temporaries are assigned once and returned at once. A boolean is copied out through an if/else. A variable is given a throwaway initial value and then overwritten. There are redundant casts, a verbatim-string prefix on a plain literal, and a fully qualified type name. I want these spots tidied into direct, idiomatic C# so that the intent of each method is obvious. Observable behaviour of the control should stay the same, including its documented value ranges and error handling.

This is a readability pass, so my main constraint is that every rewrite keeps the same behaviour. Most of the noise follows one pattern: a value is computed into a local only to be copied somewhere else. The designer-host branch casts `host.RootComponent as Form` into `comp` and then assigns `ParentForm`. `InStrFrom` copies `text` into `simpleText` before calling `IndexOf`. The port-name lookup copies `result` into `result2` just to return it. `On_Comm` takes `num` and renames it to `eventNumber` on its first line. In each case I can collapse to the direct expression or rename the parameter without any change in meaning.

The close routine sets `result` through an if/else on `CloseHandle(nCID)`. Assigning the call's return value directly is equivalent. It stays inside the same try/finally, and `_commHandle = -1` still runs before the call. `Comm_Open` declares `result = -1` and overwrites it immediately with `CreateFile(...)`. Declaring it at the `CreateFile` call keeps the `-1` check and the `comPortOperationFailed` throw as they are. In the read routine, `num` is set to 0 and only read after `Comm_Read`, so it can be declared where it is first assigned. `_outBufferCount = _outBufferCount + num3` becomes a compound assignment. The `@` on `"COM"` does nothing because the literal has no escapes.

A few edits depend on code outside these methods, and I need to check them rather than assume. Dropping `(int)` in front of `Val(...)` in the baud parsing and in the DeviceID comparison is only a pure cleanup if `Val` already returns `int`. If it returns a floating type, `num2` would change type, and `!= pNo` would compare non-integers differently. So I confirm the signature of `Val` first. Likewise, shortening `System.Diagnostics.Stopwatch` to `Stopwatch` needs a `using System.Diagnostics;` in this file. I also need to make sure no other `Stopwatch` type is in scope.

The riskiest edit is the `_parityReplace` setter. The current check is `value > -1 && value < 255 + 1`, and the comment says only 0–255 are accepted and other values leave the setting alone. Reducing this to `value <= 255` is only equivalent if the property's type cannot be negative. If it is a signed integer, a negative value would be cast to `byte` and stored, which contradicts the comment. So before I drop the lower bound I check the declared type. If the type is signed, I keep the lower bound and only tidy the upper bound to `< 256` or `<= 255`.

No other files should need to change. `On_Comm` is private, and renaming its parameter does not affect callers that pass the argument by position. Other callers probably do not use named arguments, but a quick search settles that. None of the private helpers change their signatures, and the public surface stays the same.

For tests, the useful ones pin down behaviour at the edges. `InStrFrom` should return 0 when the search text is absent and a 1-based position otherwise. The parity-replace property should accept 0 and 255, and it should leave the previous value in place for 256 and, if the type allows, for -1. The baud parsing should still fall back to 9600 when the value is outside 0–9999999. The port-name lookup should still match `COM1` without matching `COM10`. Closing a port should still report whether `CloseHandle` succeeded and reset the handle. Opening an invalid port should still throw. Hardware-dependent paths can be checked manually against a real or virtual COM port.